When a folder under a top-level ribbon folder has a subfolder whose files sort before the folder's own first file, those subfolder templates never show up in the ribbon. For example, Sheets\Columns\Concrete\Pillar.xltm sorts before Sheets\Columns\Glyph.png, so Pillar gets lost. Each subfolder should get its submenu and buttons whatever the file order.

The loop sorts fileList and walks it once. It relies on the sort putting a folder's files together, and it creates a folder's menu at that folder's first file. Later files attach to mainMenu, and a file seen while mainMenu is still null is skipped. The sort is plain string order, though, so "Columns\Concrete\Pillar.xltm" comes before "Columns\Glyph.png". The subfolder's file is met before the menu exists, and nothing comes back to it. The old comment explains the ordering assumption, but it misses this case.

I could change the sort key. Or I could make the pass over the list find its menus first. The smallest fix is this: once a new menu is created, set a = -1 and continue, so the scan starts over. Files that were skipped then find the menu. The current file comes round again and should find that the menu already exists, instead of making a second one. It still needs checking that files already handled are not added twice, whether they were consumed by setting them to "" or matched against SuperTip. I also need to confirm that the restart cannot loop forever, since it only happens when a menu is created. The cost is quadratic scanning, which is acceptable for template folders of this size. A test should build Columns\Glyph.png together with Columns\Concrete\Pillar.xltm. It should then assert that Columns has exactly one Concrete submenu holding one Pillar button, whose SuperTip is the existing file's path.